The phone data table in the FinancialTx data set keeps the handlers for its four row events in private fields named ch, ci, cj and ck. From those names nobody can tell which field backs PhoneRowChanged, PhoneRowChanging, PhoneRowDeleted or PhoneRowDeleting. That makes the event accessors and the OnRow* overrides hard to read and easy to wire up wrong. Each backing field should have a name that plainly says which event it serves. Subscribing, unsubscribing and raising all four events must behave exactly as they do today.

Today the PhoneDataTable declares four private PhoneRowChangeEventHandler fields: ch, ci, cj and ck. A comment lists the four events they back, but it does not say which field goes with which. You can only work that out by reading the accessors. PhoneRowChanged uses ch, PhoneRowDeleted uses cj, PhoneRowChanging uses ci and PhoneRowDeleting uses ck. Each add and remove accessor reads its field into a temporary and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange on the field and loops until the value it compared against matches. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides first call the base method. Then each checks its field for null and invokes it with a new PhoneRowChangeEvent built from e.Row cast to PhoneRow and e.Action.

The trouble is only in the names. The letters carry no meaning, and the declaration order (ch, ci, cj, ck) does not match the order of the event accessors (changed, deleted, changing, deleting). Someone editing this code could easily raise the wrong delegate from an override. Nothing marks it as wrong when reading it.

I will rename the fields after their events: phoneRowChanged, phoneRowChanging, phoneRowDeleted and phoneRowDeleting. That covers the declarations, all eight accessor bodies, and the four override bodies. The lock-free add/remove loop stays exactly as it is. I will not swap the explicit accessors for field-like events, even though their compiler-generated accessors would do much the same. That would be a bigger change than a rename, and the explicit CompareExchange pattern is what this file already uses. I also do not want to rely on the comment to explain the mapping. A name that matches the event makes the comment redundant rather than necessary.

The mapping is what matters most. The tempting mistake is to assign names in declaration order and rename ci to phoneRowDeleted or cj to phoneRowChanging. Either would quietly swap the deleted and changing notifications. So I will derive each new name from the accessor that uses the old field, not from its position. Then I will check that each override still raises the same event it did before. OnRowChanged should raise the delegate behind PhoneRowChanged, OnRowChanging the one behind PhoneRowChanging, and so on.

The fields are private, so the rename should stay inside the table class. Its members are split across two files, so I have to update both the declarations and the accessors and overrides together. I should still search the project for any other reference to the old names, perhaps through reflection or serialization by field name. That is probably not there, but it needs a look. The compiler will catch any plain reference I miss.

A test should attach a handler to each of the four events and then add, modify and delete a PhoneRow. It should assert that each handler fires only for its own action and receives the right row and DataRowAction. It should also check that removing a handler stops it from firing, and that with no subscribers the overrides run without error.